The process-usage queue in the main window stamps every pending entry with a hard-coded charge factor of 2.2, written out three times. If the process traffic charge factor is changed elsewhere, queued entries keep the old value and stop matching the real charge. Pending entries should always carry the project's actual process traffic charge factor.

Right now, when a delta comes in for an account, the code searches processUsagePending for an entry with the same account, a stamp equal to the literal 2.2m, and matching Bucket and Owner. If it finds none, it appends the delta with stamp 2.2m. Otherwise it replaces the entry with checked sums of Upload and Download, stamped again with 2.2m. The literal appears three times and has no link to ProcessUsage.ProcessTrafficCharge.Factor. If that factor changes, the queue records a stale stamp and the lookup compares against the wrong value.

I'll reference ProcessUsage.ProcessTrafficCharge.Factor in all three places. That keeps the search and both writes consistent with each other and with the charge definition. A local constant here would just duplicate the value again. The merge key stays account, stamp, bucket and owner. Name still isn't part of it, and the overflow behaviour of the checked sums is unchanged. Factor is probably a constant or static value, but I still need to check which, and whether anything else hard-codes 2.2. A test should confirm that queued entries carry Factor and that repeated deltas for the same key merge into one entry.